Several places still branch on measuring types that don't match the sub-device identifier's current member set. This affects which devices read their clock before the range is set and which devices get their unit-44 factor. Those branches should use the real device-family categories (Met6xx, puls/son/flex/cap, barRel/barAbs), so that trend reads choose the right path and scale values correctly for each device.

Right now the trend-read state machine moves to States.deviceTime only when subDeviceId.MeasType equals MetScan. Every other type goes straight to setRange with metTime left at 0. In the case 4 unit-factor switch, Pressure, DifferentialPressure, Hydrostatic and DifferentialFlowRate convert unit 44 from 45. Radar and Ultrasonic go through the nested uEinheit switch. These names don't describe the families that ZalvarenSubDeviceId.MeasuringTypes now uses. The matching code elsewhere currently branches on Radar, Ultrasonic, Time_Coded and Pressure for the 44-from-45 case, and on Capacitive, Conductive and Sensor for the class-based case. So this file is probably either not building or picking the wrong branch.

I'll swap in the current members in place and leave the branch bodies and their grouping alone. The clock read becomes Met6xx. The first group becomes puls, son, flex and cap, and the nested-switch group becomes barRel and barAbs. A lookup table would be cleaner, but a rename keeps the change small and reviewable. The comment above the deviceTime check still says MetScan, so it needs updating too. I also need to check whether barDif belongs in the second group here, because the sibling conversion code includes a third type, Sensor. Tests should confirm that only Met6xx goes to deviceTime, that each level type converts unit 44 from 45, and that barRel and barAbs reach the nested unit switch.